When a player continues an adventure dungeon run from the saved cache, the skill list in the UI comes up empty. It ignores the skills the hero actually has equipped, even though health, the resource counters and other state are restored correctly. The equipped skills and their levels should show up in the skill list after loading a saved run, so players can see what they are carrying. The existing resume test should also check that this happens.

The skill item list controller builds its rows from a brand-new AdventureDungeonCache every time it refreshes. A fresh cache has an empty HeroState.EquippedSkills, so no row is ever produced, whatever was saved. The fix in the controller is to read the cache from TALNENIXSaveLoadManager's LocalStorage under ADVENTURE_DUNGEON_CACHE, and fall back to a new cache when nothing is stored. That keeps the no-save case as an empty list rather than a null reference. I am not threading the cache in from the caller. The controller already reaches for singletons such as SkillManager, and other consumers of the dungeon cache probably read local storage the same way.

In the resume test, the seeded cache needs an equipped skill, Archer at level 2. SkillManager must have a SkillSet containing a matching skill asset and must be initialised. Otherwise TryFindSkillSoByTypeAndLevel finds nothing and the row is dropped before it reaches the view. The scene also needs a SkillItemListController whose view has a prefab row with a level text child and a container, so a drawn row can be located.

The assertion should pin the level text of the rendered SkillItemView to "lv.2". That proves the row came from the saved data and not from defaults. The check sits next to the existing health and resource assertions, after the rest popup flow, so it covers the real resume path. It depends on the list refreshing at some point during that flow. If it doesn't, the refresh trigger itself still needs a look.